The Idaho interview has no real ending. After the tax summary, Save and Continue goes to the direct refund page, and that page is blank and leads nowhere. Even when the forms page is reached, its ID forms may not be linked to freshly written PDFs, so a stale extension from an earlier hub run can show old figures. Separately, the hub's extension page cuts off its right-hand entries and Save button when the window is narrow. The interview should finish on a forms page that links current PDFs of each ID form, for both the return and the extension. The extension page should scroll so every entry can be reached.

Right now MELTEZADirectRefund is a ZentaNexBlankScreen, so the interview stops there after the tax summary's Save and Continue. MELTEZAPDFForms only passes "ID" to JALVOTIXStatePDFForms. It neither calculates the return nor writes any form, so the labels it lists have nothing current behind them. On the extension path, a PDF the hub wrote earlier could still be sitting in the returns folder with old numbers. The hub's MELTEZAExtension has no AutoScroll, so anything past the right edge of a narrow panel simply cannot be reached.

I plan to make the direct refund page a ZentaNexFlowPage whose next page is MELTEZAPDFForms. MELTEZAPDFForms then calculates the way the shell does for the current form type: CalculateSTIDReturn for STRETURN and CalIDExtension for STEXT. It loads the filed forms list the way the shell loads it and writes each form with its parent record before handing "ID" to the base class. I could instead rely on the forms page picking up whatever PDFs already exist, but that is exactly how stale output gets linked. Writing the forms on arrival keeps the figures on the page in line with what was just saved. For the hub, turning on AutoScroll on the extension control is the smallest fix. Resizing or reflowing gbxInputs would be a larger change.

Most of the work is in the tests. Two of them need the same checks, so I want two shared helpers. The first finds the JALVOTIXFedViewMyReturn panel, orders its labels by Top and takes those after the "ID Return" heading. It asserts that there is at least one and that each has a Tag, meaning it is a link, and reports any without one in the message. It also asserts the StateFormsList stored in ind_label_state for ID. The second opens a label's Tag as a PDF, swapping backslashes for the platform separator, and joins the words of every page so figures can be matched.

The existing extension test gains a prior write of IDEXT with an empty parent, standing in for the hub having written the extension before. After Save and Continue it should land on the forms page with the list "IDEXT#IDEXTADDR". The first form should read "Payment with the extension 940", which probably proves the earlier PDF was rewritten with the new worksheet values. A new interview test copies the sample and deletes its PDFs first, so no leftover file can satisfy a link. It then opens the tax summary through infrStTaxSummary_Click and presses Save and Continue on the tax summary and on the direct refund page. It expects "ID40#ID39R#ID40V", a first label of "ID Form 40", and "Tax 2,830", since 76,500 less 27,700 at 5.8% is 2,830.

The hub test opens the CalnoLia shell with STEXT and takes the page from SplitNaviInput's Panel2. It scrolls that page to its right end by setting AutoScrollPosition to the display rectangle's width. It then checks that every txt entry and cmdSave in gbxInputs lies fully between 0 and the client width. It maps each control's rectangle to the page's client coordinates, and it needs System.Drawing for Point and Rectangle. If the layout were so wide that it could not fit even when scrolled, the assertion would name the control and its rectangle.

Edge cases I still want to look at: a form type that is neither STRETURN nor STEXT should skip calculation but still write the list. ParentInfo should behave when the parent fields are blank.